When an edge is placed in a wire, its end nodes have no record of which edges come before and after them. Code that walks a surface's bound node by node needs this, including the step from the last edge back to the first when the wire closes.

Right now the edge adds its parent element to both end nodes, SN and EN, and stops there. NodeSt now has PreviousEdge and NextEdge, and NextNode follows NextEdge to its EndNode. Nothing fills those in yet, so a walk along the bound stops at the first node. The edge is the right place to set them, because it knows its parent wire and can find its own position with parent.edges.IndexOf(this). For edge i, SN's next edge is the edge itself and SN's previous edge is edge i-1. EN's previous edge is the edge itself and EN's next edge is edge i+1.

The ends of the wire are the edge cases. I treat the wire as closed only when it has more than one edge and the last edge's EndLocation lies within 0.001 of the first edge's StartLocation. In that case the first and last edges link to each other; an open wire leaves the outer links null. An edge whose parent is null or which is not in parent.edges (index -1) sets nothing; a lone edge sets its own links and leaves the outer ones null. Edges are probably added one at a time, so the last edge's links may be set before its neighbour exists; this code still needs a check that it runs after the wire is complete. Tests should cover a closed square, where NextNode goes all the way round, an open polyline, where the links at the two ends are null, and a single edge.